Protocol checks across the I/O code compare `useProtocol` with bare numbers, e.g. 0 for DCON and 1 for Modbus RTU. That hides which protocol each branch handles and makes mistakes easy. Each check should name its protocol, and behaviour must stay exactly as it is now.

In this send/receive routine, `io.useProtocol == 1` decides three things. It decides whether to build a binary frame with two extra bytes. It decides the terminator argument passed to `Exchange`, 0 versus 10. It decides whether the reply is trimmed by two bytes into `data`. The other branch builds an ASCII frame ending in "\r\n". Nothing in the code says that 1 means Modbus RTU. The same holds elsewhere: 0 stands for DCON in `RemoteConfig`, the search loop and the command-section lookup, and 3 for Modbus ASCII in `RemoteConfig`. I want the `protocols` enum members at every one of these sites, so a reader sees the protocol and not a number.

`useProtocol` is a short. The RTU comparison becomes `(short)protocols.MODBUS_RTU`, which keeps the type exactly as before. The other files need matching casts, `(byte)` in `RemoteConfig` and `(short)` in the search loop. I still need to confirm that the enum values really are DCON=0, MODBUS_RTU=1 and MODBUS_ASCII=3. If they differ, this turns into a behaviour change. A test should pin down that the RTU and ASCII framing, and `RemoteConfig` rejecting any other protocol with 256, come out identical before and after.